In the map preferences loader, the deserialised preferences object is held in a one-letter local, `p`. That makes the load path harder to read and to search. The variable should get a descriptive name, and loading should behave exactly as it does now.

When the preferences file exists, the loader reads it and deserialises it into MapPrefs. If the result is null, which happens for an empty or "null" file, it substitutes a fresh MapPrefs. It then makes sure `layers` is not null, calls `layers.Fix()`, and returns the object. All of this is done through a local called `p`, which tells a reader nothing. I'll rename it to `prefs` and keep every statement otherwise identical: the null-coalescing fallback, the layers null check, the Fix call and the return. The surrounding try/catch also stays as it is.

Because this is a local rename, no callers are affected and no serialised names change. The existing behaviour is what a test should pin down: an empty file, a "null" file and a file without layers should each still produce a MapPrefs with non-null, fixed layers. The other edit in this pass, changing `kind` to an int, sits in another file and is separate from this one.